When the bridge launches XSI through XSI.bat and then waits for XSI's "ready" datagram on UDP port 11001, it sometimes hangs forever. This happens because the listening socket is only opened after XSI has already been started. If XSI sends its first message quickly, the message is lost and the tool never sends the import command. The wait should reliably catch XSI's first message however fast XSI starts. The send path should also stop leaking a socket on every command.

Today `WaitXSIStart` creates its own `UdpClient` on port 11001, and it only does that after `Process.Start` has already launched XSI.bat. UDP does not queue datagrams for a port that nobody is bound to. If XSI sends its ready datagram before the listener exists, the datagram is dropped and the receive blocks indefinitely. The comment right above the call even warns that the listener must bind before the message arrives, but the code does not enforce this. Separately, `SentCommand` opens a UDP `Socket` for each send and never disposes it.

The fix is to move the bind ahead of the process launch. I create the `UdpClient` on 11001 inside the `File.Exists` branch, before the `StreamReader` block that starts XSI.bat, and pass it into `WaitXSIStart` as a parameter. One alternative is to keep the bind inside `WaitXSIStart` and start the process from within that method. That would tie launching and waiting together and hide the ordering requirement. Passing the listener in makes the order visible at the call site, and a short comment records why it matters. I drop the old warning comment because the structure now guarantees the order. In `SentCommand` I wrap the socket in `using` so it is closed after `SendTo`.

Some edge cases need a look. Whether `WaitXSIStart` closes the listener it receives still has to be checked. If it doesn't, the port stays bound after the wait. That matters little for a single run, but it would matter if the flow ran twice. Binding earlier also means a port conflict now fails before XSI launches, which seems preferable. A useful test would be a fake sender that fires a datagram to 11001 immediately after the listener is created, with the test checking that the wait returns rather than blocking.